The nav dial's text fields are named `coordinateX`, `coordinateY`, `sectionText` and `degreeText`. These names don't match the HUD objects they drive (area X, area Y, area name, target degree). Anything that looks up the HUD's texts by name, such as the scene builder and the new space tests that read the screen, can't rely on them. Rename the fields so they match what they show.

`UINavDialController` writes the area X and Y as two-digit numbers into `coordinateX` and `coordinateY`. It writes the localized area name, or the no-section key, into `sectionText`. The needle's rounded heading goes into `degreeText`. None of these names says "area" or "target", and the HUD's parts are probably wired and reported by field name: the space scene setup calls `SceneKit.Wire` on the HUD, and the tests assert on strings such as "counterText: 3.00". So the field names have to match the objects they point at. `UI_SpaceHUD_MissionLoad.missionText` has the same problem and is getting the same treatment, as `missionLoadText`.

I'll rename the fields to `areaXText`, `areaYText`, `areaText` and `targetDegreeText`, and update their uses in `UpdateArea` and in the needle update. The formats and the rotate sound stay exactly as they are. I won't add getters or aliases, because the point is that the field names themselves are the lookup keys. Unity serializes fields by name, so any prefab or scene reference to the old names will probably drop. That needs checking, and the scene builder must rewire them.

The builder also needs to parent `targetDegreeText` under `needleObj` so the degree label moves with the needle. A test should check that entering space shows the area texts and the target degree under their new names, with no exceptions.